The shop script assigns UI text through needless conversions. It prepends an empty string to price values, and it calls ToString on values that are already strings, such as string.Empty and the "Ad fail.Try again" message. This makes the price display, the out-of-fuel reset and the rewarded-video error handling harder to read and hides what each assignment means. The same pattern is being removed from the game manager and player collision scripts. The shop code should be cleaned to match, with no change in what the player sees.

Today, ShopControlScript fills Fruitpricetext and Moverpricetext by concatenating string.Empty with Fruitprice[i].ToString() and Moverprice[i].ToString(). It clears OutFueltext and rewardedvideoError with string.Empty.ToString() and sets the error message with a string literal followed by ToString(). Each of these produces exactly the string it started from. Concatenating an empty string onto the result of ToString yields that same text, and ToString on a string returns the string itself. So the wrappers carry no meaning, and they make a reader wonder whether some formatting was intended.

The fix is to assign the plain value in each place. For prices that is the ToString() result, and for cleared fields and the literal message it is string.Empty or the literal itself. I keep ToString on the numeric prices because the text property needs a string. I considered other options, such as string interpolation or a shared helper for clearing labels, but they would add indirection for no gain. The OutFueltext reset appears in two branches of this file, and the same reset lives in GameManager. I only simplify the expression and leave those blocks as they are, so the continue flows behave the same.

There are no edge cases, because the output strings are identical. That includes the Errorhide coroutine, which still clears rewardedvideoError after two seconds. Matching edits are going into GameManager and PlayerCollision. A check would confirm that price labels show the same numbers as before, that the out-of-fuel text clears on continue, and that the ad-failure message appears and then clears.